Cloud saves currently undo spending. If I buy energy with coins and use a life, then quit before the periodic Play Games snapshot goes out, the next launch merges the older snapshot back in and hands me the coins and life I had already spent. A fresh install that signs in also has a problem: the cloud's coins, unlocked syringe slots and props do not appear until later, and the device's next change can overwrite them. Spending on one device must stay spent. A new device should show the cloud's progress straight after sign-in and keep it through its own first change.

Today `ServerGameSave.Merge` follows one rule for every field: progress never goes back. It takes the larger `coins`, the larger `numAllowableResets`, the larger slot and prop counts, every finished tutorial and every owned syringe. That fits things that only grow. It does not fit coins or lives, which drop when the player spends them. The failing case is simple. The snapshot goes out with 100 coins and 10 lives, and the player spends 50 and a life. They quit before the next snapshot, so only the local save has 50. On relaunch the merge sees 100 in the cloud and takes it.

Taking the cloud's value every time would be just as wrong, because the cloud is the stale copy in that scenario. What I need is to know which copy was written last. I'll add a `savedAt` field to `ServerGameSave` and fill it in an `[OnSerializing]` hook from `UnbiasedTime.Instance.Now()`. That way every write, whether the local file or the snapshot bytes, records its own time and no caller has to remember. In `Merge`, coins and `numAllowableResets` come from the cloud only when `other.savedAt > savedAt`. Lives probably live in `numAllowableResets`, since the test checks `BuyPetManager.allowableBuyPetCount`. Everything else stays on the max/union rule, because unlocked slots and props only grow.

The defaults make the new-device case work without special handling. A fresh install's save has never been serialized, so its `savedAt` is the default `DateTime` and any real cloud snapshot counts as newer. If the timestamps are equal, "newer" is false and the local values stay. I also want the cloud to catch up. Right after the downloaded event fires in `GameSaveManager`, I'll force a `SaveOnline(SyncBehaviour.ForceSync)` so the cloud holds the spend made just before quit, rather than waiting for the next periodic snapshot.

The second half is that merged values don't reach the game. `MoneyManager` reads coins in its static constructor. `SyringeManager` counts unlocked slots during its own setup. `PropGenerator` reads its prop count in `Awake`. All three run before sign-in finishes, so they keep the pre-merge numbers, and the next write from any of them overwrites the merged save with those stale numbers. Each one needs to subscribe to `serverGameSaveDownloadedEvent` and re-read from the save. `MoneyManager` re-reads coins and raises its money-updated notification so the display refreshes. `SyringeManager` unlocks the difference between the saved slot count and `unlockedSlotCount`, without syncing. `PropGenerator` re-reads its count, calls `Init` again, and unsubscribes in `OnDestroy` because it is a MonoBehaviour. I should still check whether `Init` is safe to call twice.

The old test asserted that the larger local coins win, so it goes; that rule is exactly what this change reverses. One replacement adds 100 coins and waits 25 seconds, which is long enough for the snapshot. It asserts one snapshot exists, buys energy from `Item2` and uses a life. It then checks 50 coins and that no second snapshot went out, and restarts. The relaunch must show "Coins: 50" in the UI and in `ServerGameSave.instance`, with 9 lives.

A second test plays a first device: it skips the tutorial, adds 45 coins, unlocks `SyringeSlot_Z_08` for the confirmed price, waits for the snapshot and quits. It copies only `playgames.json` into a fresh temp directory and starts a harness on that directory. That new device must show 20 coins, `Y_08` as EMPTY, `Z_09` as UNLOCK and no `Y_09`. It then sells its own syringe from `C_00` with the sell-all button, expects 40 coins, and after a restart still expects 40 coins and `unlockedSlotCount` of 9. The `finally` block deletes the temp directory.